In the font property list control, the handler subscribed to each line's FontPropertySizeChanged event is named Lc_ColorSizeChanged. The name looks copied from a colour editor and misleads anyone reading the wiring. It should be renamed to match the event it handles, with no change in behaviour.

When each line control is built for a font property, the control hooks three events: FontPropertySizeChanged, FontPropertyChanged and FontPropertyExpandChanged. The other two go to handlers named after their events. The size event goes to Lc_ColorSizeChanged, and that handler's body is empty. The name is the only problem. It suggests colour handling, which makes the code harder to search and to follow. I'm renaming the method to Lc_FontPropertySizeChanged so it matches its siblings, and updating the single subscription site at the same time.

I'm leaving the empty body alone. Filling it in, for example to raise a change notification the way the other handlers probably do through SendFontItemChanged, would change behaviour, and that isn't the goal here. Because the method is private, the rename should only touch this file. It's still worth searching the project for any other reference, such as designer code or reflection strings, to be sure. There is no behaviour to test. A successful build is the check that the subscription still resolves.